When an integer XY point is turned into a 3D point on a sloped plane during gbXML import, it comes back with shifted X and Y, not just a new height. Points should keep their XY and only take their Z from the plane, so imported geometry lines up with the 2D outline.

Today GetPoint3D lifts the IntegerPoint to Z 0 and calls ProjectOn(plane). That is an orthogonal projection, so on any tilted plane the point moves along the normal and drifts in X and Y. The doc comment even says the height comes from the plane, and that only holds when the plane is horizontal. What I want is a vertical move: the point at (X, Y, 0) shifted along Z until it meets the plane. Its Z is minus the signed distance of (X, Y, 0) divided by Normal.Z. I'm assuming the normal is unit length, which that formula needs. It probably is, but I should confirm that in Plane.

That division breaks down for a vertical plane, where Normal.Z is zero and no vertical line meets the plane at a single point. So when the absolute value of Normal.Z is at most 1e-5, I keep the old ProjectOn behaviour. The same GetPoint3D extension exists in another file and needs the same fix. Tests should check that a sloped plane keeps X and Y exactly and gives the right Z, that a horizontal plane gives its constant height, and that a vertical plane returns the projected point rather than NaN or infinity.